A line-collection series in the XY chart misbehaves in three ways. After deserialization, mouse highlighting can fail because some highlight buffers are never recreated. Asking for the Y range before any line segments exist can crash. And when draw data is rebuilt, the old cached date-line data stays around. The series should load, measure and redraw cleanly in every case.

OnDeserialized currently rebuilds only m_aMouseHighlightCaches and m_oLockLineSegments. The highlight point buffers, m_aHighlightCachePoints and its DIP float counterpart, stay null after a load, so the highlight path probably dereferences null. I'll allocate both with m_iCachePointCount, which is probably the same size the constructor uses; that still needs a check. The Y-range method sets yMin to double.MaxValue and yMax to double.MinValue and then enumerates m_aLineSegments without a null guard. Returning true right after the initialization handles the case where no segments have been assigned. I'm keeping the method's existing convention for the empty case rather than inventing a new result, but I still need to confirm that true is what callers expect when there is no data.

The draw-data builder already calls FreeDrawData(dim, true) so that an early return leaves nothing stale. The date caches are kept per dimension, though, and they aren't released there, so they outlive a rebuild. Right after FreeDrawData I'll dispose and null the cache for the current dimension: m_dateCacheHighlightedLines2 when dim is 0, m_dateCacheRegularLines2 otherwise. Putting this before the ViewXY null check means early exits are covered too. Tests should cover three things: highlighting after a serialize and deserialize round trip, asking for the Y range with no segments, and two rebuilds in a row leaving no leftover cache.